The delegate fields behind the Completed events on the DRAVITIXSystem SOAP client have two-letter names like au, bc and bv. Nothing in a name ties it to its event. Someone wiring a new event or reading an OnXxxOperationCompleted callback has to cross-reference the declarations to learn which field belongs to which operation. That makes it easy to reuse a field by mistake, and then two events would share one invocation list. Each backing field should be named after the event it serves. Public event names, signatures and runtime behaviour must not change.

Right now DRAVITIXSystem declares one private delegate field per Completed event, named with sequential letter pairs from au through bv. Each event has custom add and remove accessors that pass that field by ref to UpdateCompletedHandler, using true for add and false for remove. The matching OnXxxOperationCompleted methods, which live in other parts of the partial class, null-check the same field and invoke it with typed event args built from InvokeCompletedEventArgs. The mechanism is sound. The problem is that the names carry no information.

A comment in the code already warns that every event must use a field no other event uses, or two events would share one invocation list. With opaque names, that rule can only be checked by counting through the declarations. In GetSMSDlrStatusCompleted nothing shows that bu is the right field and bt is not. A slip like that would compile cleanly and quietly deliver completions to the wrong subscribers. A readable name makes such a mismatch show up in review.

I'll rename each field to the camel-case form of its event: eswitchGrabFaxesToSendCompleted, loadGroupNumbersCompleted, newSmsMessageCompleted, and so on. Inside the class, that name is not ambiguous with the public PascalCase event. I considered switching to field-like events and dropping the custom accessors. That would change how adds and removes are synchronised and would touch UpdateCompletedHandler, and I want this to stay a pure rename. The accessors, the true and false flags, and the helper stay as they are.

The fields are private, and the partial class spans several files, so every reference in the completion callbacks has to move too. That includes this.bc, this.bd, this.be and this.bf in the voice and group handlers, and this.bu and this.bv in the SMS handlers. The fax conversion part uses ak, al, am, ao and similar fields, and those get the same treatment: grabFaxJobsToConvertCompleted, unGrabJobsCompleted and the rest. Any field I miss is a compile error, not a silent fault. That makes the compiler a reliable checklist, as long as no new name collides with an existing member. I still need to search the whole class for every old two-letter identifier, including any reflection or string-based use, though that seems unlikely here.

On edge cases, the existing comments describe four behaviours. Removing a handler that was never added leaves the list unchanged. Removing a handler that was added twice takes out only its last occurrence. The subscriber list is read when the call completes, so a handler added while the call is in flight still gets the result. Errors are dropped when no handler is attached. None of this depends on field names, so the rename leaves all of it in place. The comments stay valid and only need their references to stay accurate.

A test should subscribe to two different events, then drive each OnXxxOperationCompleted callback. It should assert that each handler fires only for its own operation and receives Results, Error, Cancelled and UserState unchanged. It should also add then remove a handler, and add the same handler twice then remove it once, to confirm the accessors still hit the intended field. A reflection check that every private delegate field is referenced by exactly one event would also catch shared fields in the future.